Generating the report fails when an ontology has an empty location. An ArgumentOutOfRangeException is thrown while the URL is being formatted, so no report gets written. The report should be produced anyway, and it should list that ontology in the Ontologies table with an empty location cell.

The URL formatter looks for a slash from index Math.Min(50, url.Length - 1) so it can break long URLs onto a second line. For an empty string that index is -1, and IndexOf rejects it with ArgumentOutOfRangeException. The existing comment even records this, so the case is known and was simply never handled. An ontology handler whose Location is "" hits it as soon as the Ontologies table is rendered. I clamp the start index with Math.Max(0, …). IndexOf then searches an empty string from 0 and finds nothing. The code falls into the else branch and returns the URL unbroken, which for "" should be an empty cell.

I prefer this to a separate empty-string guard because the existing else path already covers the case. I'll also update the comment to say that an empty URL is returned as is. For the test, I'll extend the report test: set the first organism-structure ontology's Location to "", regenerate, and assert that row 2 of the Ontologies table reads "PS|plant_structure|" with a trailing empty cell.